Resource-namespace lookups for an assembly go through static dictionary caches that are shared by every request. When several requests resolve resources at once, these shared caches can be read and written at the same time. That can give wrong results or exceptions. Concurrent lookups should behave consistently.

GetResourceNamespace checks s_ResMgrPool with ContainsKey for the assembly's name and then reads s_ResNsPool by that name. It probably fills these pools when an entry is missing. They are static and probably plain Dictionary instances, which do not support a reader and a writer at the same time. Under concurrent web requests, the check and the following insert can interleave, so two threads may both try to add the same key or see a half-filled entry.

The smallest fix is to mark the method [MethodImpl(MethodImplOptions.Synchronized)], which needs System.Runtime.CompilerServices. On a static method this serializes callers on the type. It is coarser than an explicit lock object or a concurrent dictionary, but it keeps the check-then-fill logic intact and needs no restructuring. Any other method that touches s_ResMgrPool or s_ResNsPool still needs a look, because it would not be covered by this. A test should call the method from many threads for one assembly and expect the same namespace every time, with no exception.